Several edits in the account dialog are lost or misapplied. If I change a logon account's alias and then click another account in the same list, the edit disappears; it is only kept when I leave the page. On the SSO applications page, choosing an application does not show its name in the name box, so typing there renames the wrong entry. The SSO user tree also does not reflect whether a user or an application is selected when offering removal. Long aliases, passwords or application names should be cut to fit their fields, never run past them.

Today DoSaveTabLogon writes the alias, and the password when its box is enabled, back into the account record for the item it works on. It runs when the logon page is left, but nothing calls it when the selection in tvLogonAccounts changes. So after an alias is typed for one account and another account is picked, AfterSelect loads the new account into the edit boxes and the typed text is gone. The simplest fix is to hook BeforeSelect and save tabLogon1 there. At that moment the old node is probably still the selected one, so the save lands on the account being left rather than the one being chosen. DoSaveTabLogon already checks that aItem is not null and is valid, so the first selection, when nothing was chosen before, should do no harm.

The SSO applications list has the opposite gap. edtSSOApplication never follows the selection in lvSSOApplications, so the name box holds whatever was typed last, and the save path writes that text over whatever entry it targets. I fill the box from the first selected item on SelectedIndexChanged and clear it when nothing is selected. The handler refers to edtSSOApplication, which is created just afterwards, but that only matters once the event fires, so the order is fine. On the save side the application name should go into aApplication through StrSet with its size of 257 instead of strcpy. The list item's text should also be refreshed from the stored value, so a rename shows up at once and shows exactly what was kept.

For tvSSOAccounts, a user node has no Tag and an application node carries one. On AfterSelect I enable tbSSORmvUser only for a non-null node without a tag, and tbSSORmvApplication only for a node with a tag. Both also require tbSSONewUser.Enabled, so removal stays off whenever adding is off, which I take to be the rights check. A null node disables both buttons.

The alias and password writes currently use StrSet without a bound, which can run past the fixed fields. I pass 65 for aAlias and 513 for aPassword, which I take to be the field sizes, so long input is cut to fit. Whether StrSet counts that size in bytes still needs a look, because umlauts take more than one byte.

Tests should pin several things down. Renaming one account, switching to the second and leaving the page keeps "Home" and leaves "bob" untouched. Pressing Del on a selected application node empties that user's applications. Selecting an application puts its name in the box, and renaming the first entry leaves the second named "Web" after leaving the page and coming back.